Capacity limits for living encounter saves and the registered minion ownership graph are written as a bare literal 128 in several places. If the codec's budget changes, these checks can drift apart, so that capture writes data that decoding rejects, or the reverse. Every check should enforce the codec's own single limit.

Right now this file rejects a checkpoint list above 128 in ValidateRegisteredMinionGraph, and a live-record array above 128 in the living save envelope check. That number is a copy of the save codec's live-record budget, and the runtime services' save path carries the same literal. Nothing ties these copies together. Raising or lowering the codec limit would leave these guards enforcing a stale value. I am pointing both checks at BossSaveDocumentCodec.MaxLiveRecords and keeping the strict greater-than comparison, so a count of exactly the limit is still accepted and one more still throws. The exception messages stay as they are. Other literals in the project, such as the 512 minion checkpoint cap and the 64 settings and modifier caps, get the same treatment against their own owners. They are not folded into this constant because they guard different budgets.

A test should pin the boundary. A list at MaxLiveRecords passes, and one above it throws InvalidOperationException in both places. Null input should still throw as it does today.